The login screen code uses login kinds (none, Facebook, external account, phone, WeChat, QQ, Apple), the Facebook social-network id, and the player-prefs keys for login-info lock, SMS-login permission and "player chose a language" through the basic info definitions class. That class lacks them, so the login flow cannot build. It needs these names, with values that always match the existing login-type and player-prefs definitions.

Right now DefBasicInfo opens straight into its comment block about web flag positions and has nothing for login. The callers want a single place to read login kinds and the related prefs keys. I will make each entry an alias of the existing definitions: the login kinds point at the DefLoginType login web types, the Facebook social network at LoginType.Facebook, and the keys at DefPlayerPrefs. I could copy the literal numbers and strings instead, but then two tables could drift apart, and a wrong prefs key would silently read the wrong value. Aliasing keeps one source of truth. The one new value is the marker stored under the set-language key once the player has picked a language. It is 1, and an unset key reads -1, so "not yet chosen" is easy to tell apart.

Since these are const aliases, every source must itself be a compile-time constant of the matching type. I still need to check that the DefLoginType and DefPlayerPrefs members are const, and that LoginType.Facebook is an int constant and not an enum, which would need a cast. The button index in cs_ngui_login_menu (0 social, 1 console, 2 external) is probably a separate thing from these login kinds, so I won't treat them as the same. A test should check that each alias equals its source, and that the language flag reads -1 before a choice and 1 after.